In the scene the test harness builds for team registration, the draft step is not usable. Both answers to the players-type question ("Skill" and "Physical") are plain answers that reward nothing. The draft panel has a single generic row. No goalkeeper cards are set up. So a test that goes through registration cannot get a real draft of forwards, midfielders, defenders and goalkeepers.

Choosing a player type should fill the outfield rows with cards of that type, and the goalkeeper row should also get its cards. That way the registration and draft flow can be tested from start to finish.

Right now every registration question builds its answer buttons the same way. `Question` hard-codes `SplashAnswer` plus a `UIText` for each answer. Under the draft object there is one child called "Row" with a `SplashDraftRow`. Meanwhile `draft.rowDefs` is already built from four depths: F, MID, DEF and GK. The row count the draft expects and the rows that actually exist don't line up. Nothing in the scene says which cards a draft hands out, so choosing Skill or Physical can't change what gets drafted.

The fix for the rows is simple. I'll create one `SplashDraftRow` child per depth, named with `PlayerDepth.ToString()`, in the same order as `rowDefs`. I'm not keeping one "Row" and hoping the draft clones it, because `rowDefs` already enumerates the depths explicitly. Rows named by depth also give tests stable paths.

For the answers, only the players-type question decides what gets drafted, so only its buttons need the draft-aware component. I'll give `Question` a `Type` parameter for the answer component. Focus and KeyPosition keep `SplashAnswer`, and PlayersType gets `SplashDraftAnswer`. I'm not switching every answer to the draft type, because Focus and KeyPosition reward no cards. Each of the two answers gets a `rewardsCards` list covering F, MID and DEF with the matching `DraftedBasePlayer.DraftPlayerType` (Skilled or Physical). The goalkeepers don't depend on the answer, so their cards go on the draft object itself as `draft.rewardsCards`: type None, two cards, GK row only. That key presumably feeds a `rewardsCards` field on `SplashDraft`. I still need to check that the field name matches there, and on `SplashDraftAnswer`. I also need the `privivan.gameLobbyLib` namespace for `DraftedBasePlayer`.

The number of outfield cards per row has to agree with how many card slots a `SplashDraftRow` has. That count is already set as the literal 8 in `Elements["SplashDraftRow.cards"]`. I'll pull it into one constant, `RowCards`, documented as the most players of one row the server's draft gives. Both the slot count and the reward count then use it and can't drift apart. If the reward count were higher than the slots, the row would probably overflow or drop cards.

Building the `Card` entries needs care. Unity creates serialized objects without running a constructor, so field initialisers and constructor side effects never run for them. To match that, I'll create each card with `RuntimeHelpers.GetUninitializedObject` and then set `pos`, `playerType` and `number`. Plain `new` might not be possible for this type, or it might leave state that the real scene never has; I still need to check which. A small `Cards(type, number, params rows)` helper keeps the three reward lists short. `Type` in the new parameter should resolve through the existing `System` usage, since `Enum.GetValues` is already used unqualified in this file.

A test should go through registration and answer Skill. It should then check that the F, MID and DEF rows exist under the draft and that their cards are of the skilled type. The GK row should get goalkeeper cards whatever was chosen. A second test should answer Physical and check for physical cards. The tests should also confirm that Focus and KeyPosition still move the registration stages forward as before, since their answer component stays the same and only the way it is passed in changes.